Tests that read files the app wrote to the device all build the path from the BRIBEVIA_DEVICE_DIR environment variable themselves. Each test then reads a shared folder rather than its own. They should read from the folder belonging to the running test, and resolving that path should be done once for every test.

In this test, the chooser's PNG is decoded from Path.Combine(Environment.GetEnvironmentVariable("BRIBEVIA_DEVICE_DIR"), …). The notification test builds the prefs XML path the same way. ProfileTests has a private static Local helper that does the identical thing. None of these look at the per-test device folder that DeviceTest keeps in _dir. So any test that runs in its own directory would read from the wrong location, and the same expression is copied in several places.

Making the ProfileTests helper public or shared would still tie it to the environment variable. I plan to add a protected instance method Local(path) on DeviceTest that combines _dir with the path. It has to be an instance method because _dir belongs to each test. Then I drop the static copy in ProfileTests and call Local here and in the notification test. That also leaves System.IO unused in the two callers, and System unused in ProfileTests. The prefs path becomes "prefs/MyPrefsFile.xml". Path.Combine takes the forward slash as part of the relative segment, which should be fine on both platforms. The existing assertions on the PNG size and corner pixels, and on the notificationLog range, are enough to check that the right files are found.